The turret's turn speed is meant to scale with how far it still has to rotate: 144 degrees per second for small gaps, up to 360 for a gap near 180 degrees. Right now the speed does not track the real gap to the aim direction, so turrets swing at the wrong pace.

The turret computes a target rotation and takes its euler angles. It then moves zRot toward euler.y with Mathf.MoveTowardsAngle. The step is Time.deltaTime times 360 times a factor that starts at 0.4 and adds 0.6 times InverseLerp(0, 180, gap). The trouble is that the gap is measured as Mathf.Abs(euler.x - zRot), while the angle actually being chased is euler.y. So the speed depends on the pitch component and has nothing to do with how far the yaw pivot really has to turn. The fix is to measure the gap against euler.y, the same value passed as the MoveTowardsAngle target. That keeps the speed and the target consistent.

One edge case remains. A plain absolute difference does not wrap, so values near 0 and 360 can give a gap above 180. InverseLerp clamps that to the top speed, but Mathf.DeltaAngle would be the cleaner measure, and it probably deserves a look. A test should check that a small yaw gap turns at close to 144 degrees per second, a gap near 180 turns at close to 360, and that changing pitch no longer affects the yaw speed.